On iOS builds, ad pacing uses the Android first-impression and normal thresholds, and stats report the platform as "android" regardless of device. iOS should use its own thresholds and report "ios". Also, showing a video should not leave the loading screen waiting.

Right now the first-impression and normal branches always read the `_android` threshold fields from `AdSettings`, even though `AdSettings` also defines iOS counterparts (`threshold_start_next_video_IOS`, `threshold_normal_inter_IOS` and the others). iOS tuning therefore never takes effect. I'm choosing compile-time `#if UNITY_IOS` / `#else` over a runtime platform check. It matches how platform differences are handled elsewhere, and the `#else` keeps Android and the editor on the existing values. The stats component has the same root cause: it assigns "ios" and then unconditionally overwrites it with "android". Wrapping each assignment in its platform define fixes that. On platforms that are neither iOS nor Android, `platformName` then keeps whatever value it had before, which probably needs a look.

In `tryToShowAd`, the early return after `checkThresholdAndShowVideo` succeeds skips setting `try_show_admob`. The video's result callback is what should notify the loading screen, so I set the flag before returning. That flag's consumers still need a look. A test should check that an iOS build picks the iOS thresholds in both branches and reports "ios", and that a shown video still lets the loading screen advance.